The service looks for its settings file ETPOS_Info.xml and writes Exportlog.Log by sticking the file name straight onto the app's base directory. When that directory has no trailing separator, as can happen under some hosts, the settings are missed and the log goes to the wrong place. Both files should always sit beside the executable.

Right now GetXML_Info builds the settings path as AppDomain.CurrentDomain.BaseDirectory + "ETPOS_Info.xml", and WriteLog builds the log path as mpath & "Exportlog.Log". Both assume the base directory ends with a separator. If it doesn't, the name is glued onto the last folder name, and the resulting path points into the parent folder. Then File.Exists fails for the settings, so the DataSet is never read, and the log is created next to the folder instead of inside it. I'll use Path.Combine for both. It adds a separator only when one is missing and leaves an existing one alone. That is simpler than checking EndsWith myself. File is already used unqualified, so Path from System.IO should resolve the same way. I should still look for any other place that concatenates onto BaseDirectory.

The tests should build the expected paths with Path.Combine as well. They should pin down three things. First, a settings file written beside the tests is found, and a tick exports customers into the configured folder. Second, with the settings file deleted, the last log line starts with "Error:". Third, the rotation rule in WriteLog, which starts the log afresh only when it is more than seven days old, still acts on the same file.